EdgeAttributeKit, and the other wrappers whose equality the native side decides, hash on the per-instance ID. Two kits that compare equal, such as a kit and its copy, can get different hash codes. Hashed collections then misbehave. Equal kits should always hash alike.

Right now EdgeAttributeKit.GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the shift, xor and multiply steps. Equals, though, asks native code whether two kits carry the same attributes. Two distinct wrappers with the same pattern, weight and hard angle compare equal but have different instance IDs, so they get different hashes. That breaks the Equals/GetHashCode contract: lookups in a Dictionary or HashSet can miss an equal key. Hashing the native contents would take extra native calls and more work than I want. Instead I seed the mix from ObjectType().GetHashCode(), which is the same for every EdgeAttributeKit, so equal kits always agree.

The mixing steps and the worked trace for a starting value of 0 stay as they are. Only the seed and its wording in the header and inline comments change. The same switch applies across the related kits and wrappers. The cost is that every kit of one type lands in the same bucket, so hashed collections of many such kits degrade toward linear lookups, but they stay correct. A test should build a kit and a copy of it, check that Equals is true, and check that the two hash codes match. It should also check that two unrelated kits of the same type share a hash.